Requesting a scene through the asset bundle resource manager does nothing: it always returns null, so scene bundles can never be loaded. Requesting an existing scene bundle should start loading it and return something to wait on. Several requesters should be able to share it, and a missing bundle should be reported.

Right now RequestScene is a stub that returns null whatever the name. The tests expect scene bundles to behave like packages. A bundle such as "Forest" is loaded once, can be awaited through IsSceneLoaded, and stays loaded until its last requester releases it. It also shows up among the debug provider's loaded entries as "[AB] Forest". So I will follow the package path closely. If `_scenes` has no entry, I resolve the file with GetBundleFileName and create a main-thread AssetBundleDataJob named "[AB] " + name. I set IsSceneBundle on it and store it in `_scenes`. Then I add the requester and return the stored job.

When the bundle file is missing, I log an error naming the scene and return null, without caching anything. Then the "Desert" test gets null and its message contains "'Desert' does not exist!". Asking twice must reuse the same job and only record the second requester. The release counting depends on ReleaseScene and IsSceneLoaded, which probably still need a look so that they match this bookkeeping.